When ActiveMQ is running but has not yet reported started, the gateway's timer handler blocks indefinitely, polling once a second. This stalls the periodic check. The handler should return promptly, leave the status as not started, and try again on the next tick.

Today, when IsActiveMQServiceRunning is true, the handler loops on IsActiveMQServiceStarted with a one-second Thread.Sleep and no upper bound. A broker that runs but never finishes starting therefore pins the timer callback forever. It also pins whatever thread the timer uses, and nothing is logged while it waits. The timer is already periodic, so I can make each tick check once instead of waiting inside the callback. I could bound the loop with a timeout instead, but that still blocks for the whole timeout and duplicates the retry the timer already provides.

When the broker is not started yet, I set OpgServiceSettings.ActiveMQInstalled to ActiveMQStatus.Stopped, log a warning, and return early. Consumers are then not attached, and the next tick checks again. The started path stays as it is. I still need to confirm that code elsewhere tolerates Stopped being set repeatedly. A test should confirm that the handler returns without blocking when the broker runs but has not started, that the status is Stopped, and that it becomes Started on a later tick once the broker reports started.